Several tests wait for the player's status label or pedal state by running their own inline message-loop spin with a stopwatch and a timeout. The PlayerTests wait should use the same shared, bounded wait that the other tests now use, so waiting behaves the same everywhere.

Today the PlayerTests test that checks the label moving from "Playing : 1:01 of 2:05" to "1:02" starts a Stopwatch. It then calls Application.DoEvents while the label still contains "1:01" and less than 3000 ms have passed. Pedal tests now need the same kind of wait, for a device flag, the play state and the label reaching "0:02". So a shared helper, Pump, goes in the MainWindow test module next to Tick. It takes a condition and a millisecond limit and pumps messages until the condition holds or the time runs out.

In this test I swap the hand-written loop for Pump with the condition inverted: done once the label no longer contains "1:01", limit 3000. The helper stops when elapsed is greater than the limit, while the old loop ran only while elapsed was below it. That is one millisecond of slack and does not matter. The assertion after the wait stays the same, so a timeout still fails on the label text rather than hanging.